The comments that say which code uses an enum's extra "own values" names still cite A/XW.7, a main-window location that no longer goes by that name. Readers cannot find the referenced code. The comments should name the current member instead, so the cross-references can be followed again.

Above NORMAL_SPEED, SPEED_VECTOR, DX_DY_DZ and the other trailing names, the enum carries a comment listing their users: A/EPN, A/RPN, A/XW.7 and several ProjectPanelControlEx members. The main window's parts are now addressed as MainWindow members, so XW.7 points nowhere. The sibling enums show the mapping I am using across the codebase: XW.7 becomes MainWindow.OpenProject, XW.9 becomes SaveAndRun, XW.6 becomes Commands, and XW.5 becomes Distribution. Here the fix is just to write A/MainWindow.OpenProject in place of A/XW.7.

I keep the comment's shape, the "A/" prefix and the rest of the list exactly as they are. The ProjectPanelControlEx entries already use readable names. I considered dropping the user lists entirely, but they are the only record of why these out-of-range members exist, so updating them is better. Nothing compiles differently and no enum value moves, so there is no runtime test. The useful check is a search that finds no leftover "XW." references in comments, plus a look at whether each renamed target really exists as a MainWindow member.